When a token refresh comes back with an error code above zero while a second refresh is waiting for the first, the waiting refresh does not reliably finish. Both refreshes should complete cleanly, with the refresh gate released exactly once per holder, even in this error case.

Today, when ErrorCode is above zero, RefreshAccessTokenAsync releases semaphoreSlim itself and signs the user out. The finally block in the outer refresh method then releases again whenever CurrentCount is below 1. The count check assumes a count of zero means the gate is still held by this call. But once a caller is waiting, SemaphoreSlim hands the freed slot straight to it, so the count drops back to zero. The finally block then releases a second time, freeing the waiter's hold. That probably leaves the count wrong, or makes a later release fail, so the waiting refresh does not end properly.

I'll keep the count check and add a condition on the same thing that triggered the early release: skip the release when result?.ErrorCode is above zero. The null-conditional keeps the old behaviour when no result exists, for example after an exception. I'm not restructuring so that only one place ever releases, because the sign-out path depends on the gate being freed early. The comment inside RefreshAccessTokenAsync needs to point to the error code check instead of the count check. A test should hold a first refresh on a pending backend answer and start a second refresh that waits. It should then answer the first with ErrorCode 1 and assert that the waiting refresh completes.